The converter's code is littered with misspelled and misleading names. The size multiplier is stored in a field spelled "Mulitplier", the extension keys and field are spelled "Extention", the illegal-character check uses "Charachters", and a comment says "defulat". Worse, the `-mlp` option is called a "resolution" key, even though it sets a multiplier on page size, not a resolution. These names make the code harder to read and search, and the "resolution" one misleads anyone working on the option. I want correct spelling and accurate names everywhere. The command-line keys (`-mlp`, `-extension`, `-ext`) and program behaviour must stay exactly as they are.

Right now the program keeps the parsed multiplier in a static double named `outputSizeMulitplier`. `EnsureSizeMultiplier` sets it, either to `defaultSizeMultiplier` when nothing is given or to the parsed value when that value is greater than 0. `Run` then reads it to scale each page's width and height before casting to int. The args container exposes `outputExtentionArgKey`, `outputExtentionArgKeyAbbrv` and `resolutionArgKey`. Behind them sit private fields `extention` and `resolution`, which its getters return and its setter assigns. The help text in the main program prints those key names. None of this is broken at runtime. The trouble is that the names are wrong.

"Resolution" is the worst of them because it misleads. The help text for `-mlp` already calls it "the multiplier of the ouput image size relative to the PDF page", and the public getter is already named `OutputSizeMultiplier`. So the key field and the backing field are the only places that still say resolution. I'll rename them to `sizeMultiplierArgKey` and `sizeMultiplier` to match the getter. I considered keeping "resolution" and changing the getter instead, but that would push the wrong concept outward. The multiplier is applied directly to the page's point size, so nothing about it is a DPI.

The renames are purely mechanical, and the string values must not change. `-extension`, `-ext` and `-mlp` are what users type, so only the C# identifiers move. In the main file, every read and write of `outputSizeMulitplier` moves to `outputSizeMultiplier`. That covers the declaration, both assignments in `EnsureSizeMultiplier` and the two uses in the `Render` call. The help printout switches to the renamed container fields. In `IsValidFileName`, the local becomes `containsIllegalCharacters`, and the comment before `Run()` is fixed to say "fall back to defaults". Because these are static and private names, the compiler will flag any reference I miss. The public keys are readonly instance fields, so any other file that references them would also fail to build rather than misbehave. I still need to search the project for other uses of the old names.

While I'm in the parsing loop, I'll inline the `isSupported` local into the `if (!argsContainer.IsSupportedArgKey(key))` condition. The logic stays the same. An unknown key still prints its red message and still consumes the following token as its value.

There are things I deliberately leave alone. The help text's own typo "ouput" is user-facing wording, and this task is about identifiers, so I won't touch it here. The documented gaps also stay as they are: a trailing key gets a null value, and a very small multiplier can truncate to 0. I'm not trying to change behaviour.

For testing, the important thing to pin down is that the parsing contract is unchanged. Passing `-mlp 1.5` should yield "1.5" from `OutputSizeMultiplier`, and `-ext jpg` and `-extension jpg` should both yield "jpg" from the extension getter. `IsSupportedArgKey` should still return true for `-mlp`, `-ext` and `-extension`. A run with a 612 x 792 page at 1.5 should still produce 918 x 1188 output. Checking the help output against the expected key strings would confirm the printout still reads the same.